In EnemyLogic, two local names are hard to read. The boolean result of UpdatePickup is held in a one-letter variable `p`, and the pickup-box callback casts its source object into a variable called `thisobject`. A reader has to trace back to learn what each one means. Rename them to names that describe their contents. Behaviour must not change.

In the update routine, the result of UpdatePickup goes into `p`. That flag is checked later, after the boundary position is applied, to decide whether UpdateAttackState runs. Nothing about the name says it means "this enemy is currently picked up". I'm calling it `pickedUp` so the later check reads as intended. Inside the lambda passed to HitBoxSystem.AddPickup, `HitBoxSystem.From.fromObject` is cast to NPC and stored as `thisobject`. That name suggests the enemy itself, but the value comes from the hit box's source, so `npc` is more neutral and matches the type.

This is a pure rename within local scopes, so there is nothing outside the file to update. The nested and repeated null checks on `logic` are redundant, and every branch of that callback returns false. I'm leaving that logic as it is so this stays a behaviour-neutral change, and will look at it separately. No new test is needed. Existing behaviour around pickup and attack-state updates should simply stay the same, which a compile and a quick play check can confirm.